Broken data is being hidden. A malformed localization format string in battle history entries, a missing wonder icon, a missing card-type sprite, an unreadable map and a replay that fails to save are all swallowed quietly. The UI shows the raw format text, a blank or placeholder, or null instead. These failures should surface as real exceptions so bad content gets found and fixed.

In the history item, text for both the damage entry and the caster/receiver entry goes through a private SafeFormat helper. It wraps string.Format and, on FormatException, returns the unformatted template. A localization entry with bad placeholders therefore shows up in describe_text as raw braces and nobody notices. The other spots behave the same way. The wonder button falls back to the "Empty" icon. The card-type sprite catches PrefabNotFoundException and uses null. The cut-in icon catches every Exception. The map loader and replay saver log an error and return null.

I'll call string.Format directly and delete SafeFormat. Keeping the helper but logging would still leave garbage text on screen. The same direct approach goes into the other files. In the map loader the "map has no slot" check goes too, so the deserialized result is returned unchecked. The replay doc comment has to drop its "or null" wording, although the early null return before the try stays. Callers probably need a look in case they rely on a null result. A test should feed a format with a bad placeholder and expect FormatException, and check that valid formats still render.